Several views in the RalvoVo client carry unclear or misspelled local names. Examples are a one-letter parameter `v` in the resource loader and a needless temporary `cl_ICW` before assigning `ICWs`, plus similar ones in related views. These make the code harder to read and maintain. I want clearer names and simpler assignments with no change in behaviour.

In this view, the ICW fetch stores the result of `dbM.GetCLICW(kitDbField, mincM, maxcM, dk.company)` in a local `cl_ICW` and then copies it straight into `ICWs`. The local is used nowhere else, so awaiting directly into `ICWs` is equivalent. The check of `ICWs.Count == 0` after it still sees the same list. `GetAsset` takes a parameter named `v` and uses a local `_assembly`, whose underscore prefix suggests a field even though it isn't one. I rename them to `name` and `assembly`.

The `Single` lookup on the resource suffix and the `StreamReader` read stay as they are. `Single` still throws unless exactly one manifest resource ends with the name plus ".txt". The other views get the same kind of cleanup: `sourceCompamy` becomes `sourceCompany`, `xxx` becomes `map`, and `v` becomes `version`. Every use has to be renamed together, or the build breaks. No test should change its outcome. A build plus a quick run that loads an asset and fetches ICWs is enough to confirm nothing moved.